The play button's code in the launcher window's constructor is hard to follow. Its size is held in a local with an unclear name, and its field is declared after the constructor, apart from the other control fields. Tidy this so the button is easy to find and understand, with no change to how the button looks or works.

Right now the constructor sizes the play button with a local called `caminate`, a name whose meaning is unclear. It then passes that size to `AddButton` to center the button horizontally within `NewsBounds` and align its bottom with `ProgressBounds.Bottom`. The `playButton` field sits below the constructor, with a comment explaining that a readonly field can still be assigned there. That comment only exists because the placement is odd. `settingsButton`, the field most similar to it, is declared with the other fields near the top of the class.

I'll rename the local to `playSize` so it says what it holds. I'll also move `playButton` up beside `settingsButton` and drop the explanatory comment, since it is no longer needed. A readonly field can be assigned in the constructor wherever it is declared, so moving it changes nothing. The size values of 523.6 by 113.3, the bounds arithmetic, the image keys, the null label and the `LaunchGame` handler all stay exactly as they are. Nothing outside this class needs to change. No new test is needed; it is enough that the build succeeds and the play button still shows in the same place.